On a beam that starts with an overhang, changing the lap at a lap support in the "3" lap form and answering Yes to keep it for the statics does not work properly. The values are stored against the wrong support, one place too early, so support 3 gets them and support 4, the real lap support, does not. On top of that, the form's first label shows the wrong figure after the change dialog and again when the form is reopened. The user's lap must land on its own support, reach Geo.cfg, and show again when the form reopens.

In BP7_Zaklad3, the "keep for statics" path only runs when BP761 is set. It reads and writes Zakl_LP(1, AktPZ) and Zakl_LP(2, AktPZ). The "3" forms count supports without the overhang's end, so on an overhang beam AktPZ is one short of the support's real number. The existing test for these forms relies on that numbering: support 3 is their 2. So a lap chosen at support 4 is compared against support 3's stored pair and written there. The index needs the overhang offset added, which is probably what n_do holds. Every read and write of Zakl_LP in that block should use AktPZ + n_do, in both the "a pair is already stored" branch and the "nothing stored" branch. I would rather fix it at these points than renumber AktPZ, because the "3" forms deliberately keep their own numbering.

The labels have two faults of their own. After btnZ opens BP7_ZmianaZZ, lblZ is filled from Zlok rather than ZlokL, so the left side does not show what was typed. The load code also overwrites lblZ with Zopt after either branch, so a stored pair never shows its left value on reopening. I will drop that overwrite and fill lblZ from ZlokL in btnZ_Click. The doc comment that says lblZ shows Zlok rather than Zopt has to change with it.

For the test, the overhang beam set-up is moving out of Belka_ze_wspornikiem_otwiera_formy_3 into a shared helper, Wspornik, so the new test can use it too. It should also zero support 3's stored pair, so a wrong write there is seen rather than hidden by stale data. Belka needs BP761 = True, or the storing question never appears. That touches the existing plain-beam test that expects nothing stored at support 2. It should still pass, because that run never answers Yes, and I will add an Assert.True(o.Wszystko) there to prove every queued step ran.

The new test opens BP7_Zaklad3 on the overhang beam and presses btnZ. In BP7_ZmianaZZ it enters 450 on the left and 420 on the right, then accepts, answers Yes to the question, and closes BP7_Wyniki_Za2. It should pin down several things. The labels read "450 mm|420 mm" right after the change. Zlok ends at 420. Zakl_LP(·,4) holds 450 and 420 while Zakl_LP(1,3) stays 0. Geo.cfg contains the line for element 5 with 450, 420 and P4. Reopening the form shows "450 mm|420 mm" again. That last check is what catches the Zopt overwrite.

Two harness problems come up once more forms are opened per run. The dialogs the form under test opens are the program's default instances, and the form under test owns them. If they outlive their owner, Mono's finalizer lays out a disposed owner when the run ends, and the run fails. So after ShowDialog, and before the Using block disposes the form, I set BP7_LaczniU, BP7_ZmianaZ, BP7_ZmianaZZ, BP7_Wyniki_Uc2 and BP7_Wyniki_Za2 to Nothing through My.MyProject.Forms. Separately, the test data folder in Okna is named only by process id. A reused id could meet a stale folder, so I will add the process start time's ticks to the name.

Edge cases remain. A Yes with both sides equal to Zopt still stores 0, which means "use Zopt", now at the right index. On a beam without an overhang, n_do should probably be 0, so behaviour there should not change. I still need to confirm that with the existing plain-beam tests.